Two behaviours of the interface settings UI have no tests. Clicking Refresh or Ping in the control-port settings before any interface is assigned should do nothing rather than fail. Loading the saved interface settings a second time should not list saved entries twice in the tree. Both need regression coverage so neither slips back unnoticed.

Both cases are easy to hit. A user can open the control-port settings panel and press Refresh or Ping before an interface has been picked. HMInterfaceControl.LoadSettings can run again after a first load from file. If the Refresh and Ping handlers use the Interface property without checking it, they probably throw when it is null. If LoadSettings appends to the saved-entries branch without clearing it, a second load lists every entry twice. I still need to confirm in the handlers and in LoadSettings that both are handled today. If not, the tests will expose it and I fix the code there, not in the tests.

For the first test I host HMControlPortSettings on a shown Form, click bRefresh and bPing, and assert that Interface is still null. Completing without an exception is the real check. For the second I write a SelectInterface.ini into the test folder with InterfacesCount=1 and one LAN;127.0.0.1;50000 entry. I call LoadSettings with HState.FromFile and then again with no argument, and assert that the Tree's third top-level node (index 2) has exactly one child. I use Assert.Single because it checks the count directly.